The MultiplierType enum used by variable display units lives in the general-purpose namespace CalroVex.CommonComponents.General, even though only the variables and graph code use it. It is being moved to CalroVex.CommonComponents.Variables. Any code that refers to the enum by its fully qualified General name must now point at the Variables one, or the build breaks. Both the legacy file output and the binary read-back of overridden units must keep working unchanged.

In this file, the legacy write path passes typeof(CalroVex.CommonComponents.General.MultiplierType) to writer.WriteEnumField as the in-memory enum. WriteEnumField maps that enum to CalroVex.Common.LegacyTriFileFormat.MultiplierType by name or value. The binary read path also builds a General.MultiplierType array from ReadInt32 values and hands it to the AlternativeUnit constructor. Both spots name the old namespace in full, so the move breaks them. I replace them with CalroVex.CommonComponents.Variables.MultiplierType. I keep the full names rather than adding a using directive. The file already sits in CalroVex.CommonComponents.Variables.Graph, but the code spells out the legacy enum type in full next to it, and the full name keeps the two clearly apart.

The in-memory enum keeps its member names and values. Otherwise the name-or-value mapping to the legacy enum would drift, and the existing comment says the two must stay in step. The integer casts on read and write are then unchanged in meaning. The same edit is needed in the sibling file that writes the multiplier list. AlternativeUnit's constructor probably needs to take the Variables type as well, which still needs a check. A test should round-trip an overridden unit with several multiplier types through both the binary and the legacy writers, and confirm the values and their order come back the same.